In SpkiDecoder, the 2,592-byte public key length is kept in a constant just called `Value`. A reader of the length checks in `ValidateSpki` cannot tell what the number means, and it is easy to mix it up with the 2,624-byte `MaxEncodedLength` beside it. Please give the constant a name that says what it is. Validation behaviour must not change.

`ValidateSpki` uses the private constant `Value` (2,592) in two places. The first is the up-front bound: the input is rejected unless it is longer than the "BPI3" magic plus that many bytes, no longer than `MaxEncodedLength`, and begins with the magic. The second is the check inside the ASN.1 parse, where the primitive bit string must have zero unused bits and a length of exactly that many bytes. Both places use the number as the expected size of the raw public key inside the SubjectPublicKeyInfo, so I want to rename the constant to `PublicKeySize`. Putting a comment next to the old name would not help much, because the name is what shows up at each place the constant is used.

This is a rename only. The value stays at 2,592, and both comparisons keep their operators: the `<=` on the total length and the `!=` on the key length. The exception messages stay the same. The constant is private, so callers outside this class are probably unaffected, but I still need to check the other partial parts of `SpkiDecoder` for any use of `Value`. Existing tests should pass unchanged. The cases worth keeping covered are input exactly at the magic-plus-key boundary, which must be rejected, a key one byte short or long, and input over 2,624 bytes.